RecordTime, GameControl, LevelButton and Score call GetComponent on references that already hold the component they need. In RecordTime this runs every FixedUpdate. The references should be used directly, to cut the per-frame lookup cost and the noise, with unlocking and record-time behaviour unchanged.

In FixedUpdate, RecordTime reads the level time through TimerInfo.GetComponent<Timer>(). On a win it unlocks the next level while currentLevel is below 4 and stores a better record. Both steps go through Control.GetComponent<GameControl>() several times, even though the same method already reads Control.state directly. So Control is already the GameControl, and each lookup only returns the component it is called on, every physics tick while the state is win. TimerInfo is probably already typed as Timer, as it is in GameControl, where it is assigned from TimerObj.GetComponent<Timer>(). I should confirm its declared type in RecordTime.

I'll drop the redundant calls and use the fields directly. That keeps the < 4 bound, the strict > comparison for a new record, and the indices the same. I'll leave the CameraObj.GetComponent<GameControl>() read of recordTimerSeconds alone, since CameraObj may be a GameObject. I'll make the same cleanup in GameControl (Score, TimerInfo), LevelButton (Control, LevelTextObj) and Score (Control). A check should confirm that winning still unlocks the next level and records only faster times.